In the refrigeration exercise schedule rows of the parameterization table, the subparameter codes for the start minute and the end hour are swapped. "HF" is attached to the start-minute value and "MI" to the end-hour value. Anything that reads these rows by code gets the wrong field. Each code should identify its own value, consistently across all the monitor screens that build this table.

When iFuncoesEspeciais is 1, this OLED screen adds rows 84 to 89 under the EXER group: TIPO, DSEM, HI, then HF, MI and MF. The descriptions and controls for the middle two contradict their codes. Row 87 is described as the initial minute and reads nudExerciciosInicialMinutos, but it is tagged "HF". Row 88 is the end hour from nudExerciciosFinalHora, but it is tagged "MI". The comment above the block tells readers to follow the control rather than the code. That documents the bug instead of fixing it. Given the naming pattern (HI initial hour, MF final minute), MI should be the start minute and HF the end hour.

I could rearrange the descriptions and values to match the existing codes, but the descriptions and controls agree with each other and with the ID order. So I swap only the two code strings and drop the workaround sentence, keeping the note that IDs 84 to 89 collide with the RS485 rows. That collision is unchanged and needs its own look. The same swap applies to the other LCD, LCDET and OLED screens, including the one where these rows sit at IDs 89 and 90, and their workaround comments are dropped or rewritten where they exist. Any consumer that reads by code and currently compensates for the swap probably needs a look too. A test should build the table with special functions enabled and check that "MI" carries the initial-minute value and "HF" the end-hour value.